The trusted-site registration code in the camera manager uses misleading local variable names. A boolean result is called `strRet` as though it held a string. The composed site URL is called `tmpnam`. The range counter passed to the registry writer is called `idefaultRangeName`, although it is the maximum range index that the callee receives as `iMaxRange`. Anyone reading or debugging the trusted-site logic has to decode these names. The variables should carry names that match their types and meanings, and runtime behaviour must stay exactly as it is.

Today `IsAlreadyTrusted` and `RegWriteTrustSite` both track their result in a local `bool strRet`. The `str` prefix suggests a string, which contradicts the type and the `<returns>` description of true/false. In the loop of `IsAlreadyTrusted`, and in the similar loop further down that checks `strAddTopIpParameter`, a local `tmpnam` holds "https://" or "http://" joined with the address. It is then compared with each entry of `arrayList`. It is really the site URL. The registration block calls `GetTrustSiteList(ref idefaultRangeName)`, increments the value and passes it to `RegWriteTrustSite`, whose parameter is `iMaxRange`. `IsAlreadyTrusted` already uses `iMaxRange` for the same out value.

The cause is plain naming drift. Nothing is functionally wrong. The names mislead, so I rename `strRet` to `bRet`, `tmpnam` to `strSiteUrl`, and `idefaultRangeName` to `iMaxRange`. That follows the Hungarian-style prefixes already used nearby, such as `iMaxRange` and `strAddTopIpParameter`. I could drop the flag variables and return early, or hoist the URL construction out of the loops, since it does not depend on `i`. Both would be reasonable cleanups, but they change control flow. I want this to be a pure rename with trivially identical behaviour, so I leave the structure alone.

I need to watch for name collisions. The method containing the registration block must not already declare another `iMaxRange` in an enclosing scope. If it does, C# rejects the declaration. I need to check the full method. Likewise, `strSiteUrl` must not shadow anything in the enclosing scopes of either loop. `bRet` is local to each method, so it is fine. All of these are locals, nothing public changes, and no other file is affected.

Every use of each renamed variable has to change together. That covers the declaration, both assignments in the SSL branch, the `Equals` comparison, and the `return`. A missed occurrence would fail to compile, because every renamed variable is a local and its old name would no longer be declared in that scope. The compiler catches that case.

Since behaviour must not change, the useful test checks the existing outcomes. `IsAlreadyTrusted` returns true only when the https or http form of the address, depending on `IsUseSSL`, appears in the trusted list, and false otherwise. `RegWriteTrustSite` returns true after the registry write succeeds and false when an exception is swallowed. The registration path still passes the list's maximum range plus one.